The test class summaries point to other tests by bare numbers such as "056's" and "030's". A reader cannot tell what those numbers mean. The summaries should describe the screens they cover, and name referenced tests by class or page, so the comments make sense without that numbering.

The summary of the sales-chance follow-up tests begins "056's follow-ups of a sales chance" and says the chance is "entered on 030's dialog". Neither number identifies anything a reader can find. The other test summaries use the same style: "070:", "025's cross-sell screen", "072's orders", "064's ProductCreate", "034's settings page". Those are being reworded the same way, either by dropping the number or by naming the test class or page, as in SalesChanceTests, ProductCreate and SysBaseSetting.

Here I replace "056's" with "The" and reword the dialog mention as "the sales chance dialog". That matches the existing pointer to SalesChanceTests in the same sentence, and I don't need to guess a page name. Only the comment text changes. Namespace, attributes and test logic stay as they are, so no test needs adjusting. Other files probably still carry numbered references and need a search.